Grouping a selection into a device and then breaking it apart again does not give back what was there before. After grouping, the new links to the device's pins can end up with lower priority than the links that were moved inside the device. After ungrouping, the targets of the rejoined links lose their signal names. Both operations should keep link priorities and names the same. Separately, a device that undo or redo recreates should keep its object type.

When a selection becomes a macro, the code makes one pass over a copy of `parent.ConnectionsList`. A link with both ends inside the selection is moved into the macro: it is removed from the parent, given the new `ParentMacro`, translated by the offset and added to the macro's `ConnectionsList`. A link with only one end inside is rerouted through a device pin. Because both cases share one pass, the order of the parent's list decides when each happens. Some pin links are created before some internal links have moved, so the new pin links probably end up with lower priority than the internal ones. I will split this into two passes. The first moves every fully internal link. The second sees only the remaining links and handles boundary links with `fromIn || toIn`.

Ungrouping has an ordering fault too. For each side it first adds the joined links, `new Link(s.from, t.to, parent, t.Priority)`, and then calls `Delete()` on the old inner and outer links. Deleting a link clears the name on its target. A joined link that shares that target therefore loses the name it had just passed on. Deleting the old links first, and only then creating the joined ones, lets the joined links set the names again. I will add a comment on each change to explain the order.

Undo and redo also rebuild a device as a new `Macro`, and that copy has to carry `ObjType` over next to `RealWidth`. Tests should group a selection that mixes internal and boundary links, then check that the pin links outrank the internal links. They should ungroup and check that target names and priorities match the original. They should also undo and redo a device change and check its type.